The modular form view is hard to read and partly misleading. The flag passed to the quality-check builder is named as if true means "skip sending location", but it is true when location permission is granted and false only when the user agrees to continue without location. The monetary entry is held in a variable with an unclear numbered name. Pre-selected checkable-list values are joined with a hard-coded " | " rather than the separator the checkable list control itself uses. The names should say what the values mean, and the separator should come from one place.

Today the submit path sets isSkipSendingLocation to true and checks permission with PermissionHelper.CheckLocation. A null result aborts. A false result asks the user whether to go on without location: declining ends the process, and accepting sets the flag to false. The flag then goes to QualityCheckHelper.BuildDefault. So true means location is available and should be used, which is the opposite of what the name says. I'm renaming it locationEnabled. No value or branch changes, so behaviour stays the same. I still need to check that BuildDefault's own parameter reads the same way, since the rename only helps if the two agree.

The monetary branch builds a MyValidationEntry(true) into myValidationEntryBase1, assigns it to myValidationEntryBase, and sets Tag on it. It keeps a typed local because Tag is set on the concrete entry. I'm calling it monetaryEntry, and a sibling view is moving its own local to clearer names in the same spirit. In the checkable-list setup, the default-selected options are joined with a literal " | " and passed to validationEntryListCheckable.SetValue. That literal has to match whatever separator ValidationEntryListCheckable uses when it splits the value back apart. Duplicating it here means the two can drift, so I'll join with ValidationEntryListCheckable.ValueSpliter instead.

Before relying on ValueSpliter I'll confirm that its value matches " | ". If it doesn't, this is a behaviour change for pre-selected values and not only a cleanup. A useful test builds a checkable field with several IsDefaultSelected options and checks that the control shows exactly those options as checked. A case with one default and a case with none would also be worth covering. For the location path, a test should confirm that granted permission passes true to BuildDefault and that accepting the fallback passes false.